Several UI test classes each repeat the same steps: arrange to click Stop once a condition holds, then click Read on the dashboard. StartTests carries its own copy of this, and ReadingTests keeps a private helper for it. The steps should live in one shared place so every test reads the kit the same way.

In StartTests, the baud-rate test does the read by hand. It calls Ui.Once with the Label3-nonempty condition and an action that clicks ButtonStopSerial, then it clicks ButtonReadSerial. ReadingTests has a private ReadUntil that does exactly this, with a default of 20 seconds. WindowTests repeats the same pattern with 40 seconds. The copies are identical but can drift apart. For example, someone could reorder them and click Read before registering the Stop action, which probably matters if reading blocks.

I'm moving ReadUntil into the Ui module, next to Once and Pump. It keeps the same parameters and the same 20-second default. Every caller will use Ui.ReadUntil, and WindowTests will pass 40 explicitly. For the baud-rate test, the condition and the timeout stay the same, so the behaviour should not change. The assertion afterwards should still see com1's BaudRate as 19200.